The runner that composes and plays the game's scenes needs to build components with their fields preset, the same way test stages already do. Today only the test-stage base class can add a component and set its fields. Scene setup outside a stage has no equivalent helper.

Right now the stage's protected `Add<T>` does the work itself. It calls `go.AddComponent<T>()`, then walks the `fields` array in name/value pairs and sets each one through `Host.Set`. The new scene composition code (boot, main menu, task select, Dirt1) needs the same thing from top-level statements that are not inside a `Stage`. Copying the loop there would leave two versions that could drift apart. So the body moves into `Host.Add<T>(go, fields)`, and the stage's `Add<T>` becomes a one-line forward to it. `New<T>` and `Child<T>` keep calling the stage's `Add`, so stages behave the same as before.

The pairing rules stay as they are. Names are cast to string, and an odd-length array would still fail at `fields[i + 1]`. `Host.Add` has to keep exactly those semantics. A test should add a component through `Host.Add` with a few pairs and check that each field is set. It should also confirm that the stage's `Add` still returns the component it created.